The Newton-Raphson solver at the bottom of the strain calculation class is hard to follow. Its local variables and comments use unclear names and labels that say nothing about the physics: the array it returns, the tolerance, and the current and next estimates. Anyone maintaining the section calculation has to reverse-engineer which value is the lower-edge strain, which is the upper-edge strain, and which is the neutral-axis depth. The names and comments should state those meanings directly. This is purely a readability cleanup, and the solver's numerical behaviour and result must not change.

The solver starts from three provisional values, all set to 1. It computes a next estimate for each by subtracting the corrections returned by deltaEcd, deltaEcu and deltaX. It keeps iterating while any component moves by more than 10 to the power of minus 10, and it throws an ArithmeticException once iterations exceed 1000. The converged values go into a three-element array in the order ecd, ecu, x. The logic is fine. The problem is that the names carry no meaning. tempArrayEcd, tempArrayEcu and tempArrayX are scalars, not arrays. nd, nu and nx are terse. sosa and newTonResults are unclear, and the comments beside the provisional values are opaque labels instead of descriptions. The comment above deltaEcd uses a similarly unclear label.

I want the names to mirror the quantities the solver works with. The three unknowns are the strain at the lower edge, the strain at the upper edge, and the neutral-axis depth. The delta functions and their parameters already call these ecd, ecu and x, so I'll reuse that vocabulary. The current estimate becomes ecd1, ecu1 and x1, and the next estimate becomes ecd2, ecu2 and x2. This makes the convergence test read naturally as a comparison of consecutive iterates. The tolerance becomes condition, and I keep its existing comment about the approximation error. The result array becomes ecdcux, which names its contents in order. The comments on the provisional values will say plainly that they are the tentative lower-edge strain, upper-edge strain and neutral-axis depth. The comment on deltaEcd will describe it as computing the correction amounts for strain and neutral-axis depth.

I considered a bigger restructuring: holding the iterate in an array, or computing all three deltas from one Jacobian solve per step. That would change evaluation order and risks altering results, even though it might be cleaner. The request is readability only, so I'm keeping the structure exactly as it is. The same three calls happen in the same order with the same arguments, only under new names.

I need to watch that the renaming is consistent and complete. The updates inside the loop assign all three current values from the next values before any delta call. Mixing up a 1 and a 2 anywhere would silently turn this into a different iteration, for example a Gauss-Seidel-like update. That would change convergence without any compile error. The initial values, the tolerance of Math.Pow(10, -10), the 1000-iteration guard, its exception message, and the index order of the returned array all stay the same.

All renamed identifiers are locals or comments, and the method signature and return type are untouched. Callers therefore shouldn't need any edits. Whatever reads the result by index 0, 1 and 2 still gets ecd, ecu and x in that order, though I'd still glance at the call sites to confirm they rely on that ordering. The delta functions' own parameter names already use ecd, ecu and x, so nothing else needs aligning.

For tests, the main thing to pin down is that behaviour is unchanged. For a representative set of section inputs, the returned three-element array should match the values produced before the rename, to full precision. A case that fails to converge should still throw ArithmeticException with the same message after exceeding 1000 iterations. A check that index 0 is the lower-edge strain, index 1 the upper-edge strain, and index 2 the neutral-axis depth would also document the contract the new names now express.